The subcategory step of the import wizard carries the same lookup-or-create logic twice: once for when the "update blank" option is checked and again for when the imported row has a subcategory name. The two copies have to be kept in step by hand, and a fix to one can easily miss the other. I want a single path for this handling that behaves exactly as today: rows are processed when the option is checked or a name is present, and skipped otherwise.

Right now the code first tests checkUpdateBlank.Checked and runs one block. It then has an else-if on vData.SubCategory != "" that runs a second block. That second block builds a matchSub predicate comparing trimmed descriptions and searches mSubCategory. If it finds a match with a non-null CompanyCode, it reuses that Id for vData.SubCatgCode and found.SubCategoryId. If not, it calls SubCategory.Create and sets CompanyCode and CategoryCode, assigns the new Id to both fields, and adds the new subcategory to mSubCategory. The first block looks like the same sequence, and its creation tail is the same code. Before I merge them I will compare the two bodies line by line. If they differ anywhere, folding them together would quietly change behaviour for one case.

If they match, the cleanest fix is to widen the first condition to checkUpdateBlank.Checked || vData.SubCategory != "" and delete the else-if block. That keeps one copy and lets the existing comment above the block keep describing it. Because the old structure was an if/else-if, a row that is both checked and named only ever ran one body, so merging adds no double processing. A row with a blank name and the option unchecked is still skipped. The test I want covers four cases: option checked with a blank name, option checked with a name, option unchecked with a name, and option unchecked with a blank name. For each it should check which subcategory Id is assigned, and it should confirm that a repeated name reuses the cached entry instead of creating a duplicate.